When a cable tray is routed over a rectangular duct, the risers land at the wrong place. The tray must clear the duct's width, so the risers sit clear on either side of the crossing. Today the size taken for a rectangular duct is not its width, so the rise can collide with the duct.

The method measures the element the run goes around. For a Pipe it calls HYPiping.GetDiameter, and for a Duct it does the same. The comment already admits that for a rectangular duct this is "a value HYPiping derives", not the width. For a rectangular duct that derived value probably differs from the width, so the riser offset either side of the crossing comes out wrong. The fix is to call GetWeightOrDiameter for ducts, which gives the width when the duct is rectangular and the diameter otherwise. The pipe branch stays as it is, and conduit diameter and cable tray width still replace the value later. I will also reword the comment to say it is the width, meaning what the run goes around.

The test should place a 2000 mm wide, 200 mm high duct across the tray, with the tray type naming its bend. It should then check that one riser lands at (700, -2500, 2800) - (700, -2500, 3400), 2300 mm from the crossing, which is the duct's width plus three tray heights.